VcdOrgModel compares equal on OrgId but hashes on OrgName. Two models with the same OrgId and different names can therefore miss each other in dictionaries and sets, and a null OrgName only matches the same instance. Equality and hashing should agree so that lookups by organisation work reliably.

Right now IsEqual compares OrgId with string.Equals, but GetHashCode returns OrgName's hash. When OrgName is null it falls back to base.GetHashCode, which is per instance. That breaks the Equals/GetHashCode contract: equal models can land in different buckets, so dictionary and set lookups may miss. I could move Equals onto OrgName instead, but OrgId is the identity the rest of the code compares on, and names can differ for the same org. So I'm keeping OrgId and hashing it too.

For the null case, string.Equals treats two null OrgIds as equal. Those models must therefore share a hash, so I return 0 when OrgId is null rather than the reference hash. I'll update the class summary and the IsEqual comment to match. A test should check that models with the same OrgId but different OrgName are equal, hash the same, and are found in a dictionary. It should also check that two models with null OrgId hash the same.